Several things in the generated menu scene do not behave as intended. On the Credits screen, Back does not take the player back to the map the way every other screen's back action does. The map screen's bottom GUI row has a "Map" button that makes no sense when the player is already on the map. The slow effects of the Ice Mage and Demoness towers are too weak at every level and should scale in even quarter steps. The achievement line hints also need a plain, predictable child order so tests can rely on it.

The scene builder wires each menu button to a method on `main` by name. The Credits screen's "Back" button calls "Play". Every other screen returns through the map, and the navigation test expects Credits/Back to fade out and then show the map GUI again. So the button should call "Map", the same target the removed map-screen button used. I'd rather retarget the button than add a special case inside "Play", because "Play" probably means something else to the rest of the scene and I don't want to change it for other callers.

The map screen's GUI row is built from the `menu` string array. Each entry is "Name:Method", and buttons are placed at 60 * i - 330. "Map:Map" sits in that row even though the player is already on the map, so I'm dropping that entry. The only button after it, "MainMenu:ActivateMainScreen", moves one 60-unit slot to the left and stays the last entry. Nothing finds these buttons by index, only by name under Map/MapScreen/GUI, so the shift should be harmless. The test clicks buttons like Library, Achievements and Skilltree by path, and those still exist.

The tower stats are computed per level, with `lvl` running 1 to 3. Ice `icePercent` is currently 0.1 + 0.1 * lvl, which gives 0.2, 0.3 and 0.4. Demoness `slowdownMod` is 0.9 - 0.1 * lvl, which gives 0.8, 0.7 and 0.6. I want both in quarter steps. Ice becomes 0.25 * lvl (0.25, 0.5, 0.75) and Demoness becomes 1 - 0.25 * lvl (0.75, 0.5, 0.25). At lvl 3 the Demoness multiplier stays above zero, so enemies slow down but are never fully frozen. Ice duration, poison values, `buffedTime` and `abilityPower` keep their formulas. Whatever applies `icePercent` probably treats it as a fraction of speed removed. I should check that 0.75 doesn't cross any clamp or threshold in that code.

In the achievement line setup, after building the progress bar, the code sets `h.outputObject`'s parent to null and then back to `h.transform`. That round trip only moves the output object to the end of `h`'s children; it doesn't change where it ends up attached. The HintParser tests build a parser by parenting the output object once and then reading its children in order. Screen-text dumps walk the hierarchy in sibling order too. I'll drop the round trip so the output object keeps its creation position. I still need to confirm that nothing in the achievements view looks the object up by sibling index.

Tests should pin these down. The navigation test should show that Credits/Back fades to black and returns to the map, with the Library button visible and the credits title gone. The map GUI should no longer list a Map button. A stat check per level would lock in the new ice and slowdown values. For the achievement lines, a screen dump after opening Achievements should still show titles and progress text correctly.